The export dialog does not remember anything between exports. Every export starts again from the default format, quality and transparency. The dialog should start from what the user chose for the last export. Those choices should persist across sessions, so that repeated exports do not need re-entering every time.

The settings class already persists per-user state, such as RecentLutFiles and the collapsed filters, through its Save mechanism. It has no place for export choices, so the dialog always falls back to defaults. I'll add an ExportParameters property that is initialised to a new instance, so a settings file written before this change still gives usable defaults. I'll also add SaveExportParameters, which assigns the property and calls Save straight away. That way the choice survives even if the application closes uncleanly.

I'm storing the whole ExportParameters object rather than separate format, quality and transparency fields. Its per-image members (FilePathOriginalMiddle, FlipRotateInfo, Rating) are marked JsonIgnore, so only the reusable parts get persisted. ExportFilePath, Width and Height are not ignored and will be saved too. Callers still need checking. ParametersViewModel reads this property, and export-to-path deliberately ignores it. The export code needs to call the save method after a successful export. A test should round-trip the settings and show that format and quality persist while orientation and rating do not.